The test host that drives the game by text commands cannot get through the shop, settings, dialogs and ride scenarios yet. Dialogs and messages that have slid off screen still appear on the screen dump and can still be clicked. Buttons that show only an icon cannot be seen or chosen. `set` calls the handler without moving the control first, so the game reads back a stale value. `tap` presses and never releases. World objects can only be found by their exact name. The host should act on what a player actually sees and can do, so that scenario tests assert real behaviour.

Today `Call` collects every MonoBehaviour whose type name matches. When the command carries text, it keeps the ones whose child Text equals that text, then invokes the public method on the first. `Screen` lists every active Text under its owning game script. Dialogs and information messages are never destroyed, though: they slide away when the game sets their animator's `IsShowing` to false, and their objects stay in the scene. So `click DialogScript.OkButtonClicked` can land on a hidden dialog. The dump also reports the rows of dialogs nobody can see, for example a closed leaderboard's entries, which sit under their own script. I want one predicate, `OffScreen`, that answers this for `DialogScript` (via `DialogAnimator`) and `InformationMessageScript` (via `InformationMessageAnimator`). A message counts as off screen until it is first shown, which matches the flag's default. `Call` drops off-screen targets. In `Screen`, a Text is skipped if any ancestor carries an off-screen script, not only its nearest owner, because those rows belong to their own scripts.

Some buttons show no text at all, such as child menu items and HUD buttons. I can give them a name by using the sprite: `Icon` renders it as "(Name)" with "(Clone)" stripped. `Screen` adds such a line for an Image whose owner has no non-blank Text and is on screen. `Call` then also matches a target when one of its own Images, with `Owner(i) == t`, has that icon name. Requiring the same owner keeps a parent script from claiming a nested item's icon. `Owner` repeats the owner walk that `Screen` already uses for Text, and I factor it out for Images.

For `set`, the handler often reads the control back, the way the engine would after the player moves it. So before invoking, `SetControl` picks the control type from the converted value: bool means Toggle, float Slider, int Dropdown, string InputField. It looks for public fields of that type that are not null. If there is exactly one, that is the control. Otherwise it takes the field whose name, minus the kind, appears in the method name, so VolumeSlider goes with VolumeChanged. A control that is not interactable throws an ArgumentException before `Invoke`, so nothing is called; a player could not have done it. If no field matches, it simply does nothing. An enum value also falls through, since kind is null and the list stays empty.

`tap` presses mouse0 and clears the pointer target after one frame, so the button never comes up. Game code that reacts on release or on a full click probably never fires. I release the button and run a second frame before clearing the target. Finding a world object by exact name is also too narrow when there are several clones. `FindWorldObject` will accept the exact name, a full `objects` line (name plus position), or a pattern with `*` turned into a regex. That lets `Car*Prefab(Clone)` pick the first car whatever its kind. It searches `WorldGameObjects("")`, which I expect returns everything; I need to confirm that an empty filter means all.

`IsUi` walks up looking for a Canvas or Graphic. A bare RectTransform container with neither would leak into the world objects. Treating any RectTransform as UI closes that gap.

Tests should pin down several things. The Ok button of the showing dialog is the one clicked, chosen by its title. A closed shop's balance disappears from the dump. Icon-only items appear as "[Owner] (Sprite)". Settings keep the value they were set to. Tapping a statue or a duck is counted. A greyed-out control refuses `set` with the "cannot be changed now" message.